In pitch editing, choosing the control-point (anchor) input mode should always bring up the anchor board. Today it shows the first time, but after switching back to the default mode and then choosing anchors again, the board can stay hidden. That leaves the user unable to place anchors until they do something else that refreshes it. Every time anchor mode is chosen, the board should appear, and leaving the mode should hide it. Mode changes should also keep clearing existing anchors, as they do now.

The anchor boards work through two static events. On `AppController.ChangeLineParamInputMode` they call `SmoothPitchCurveController.DeleteAllNodes`. On `SmoothPitchCurveController.ChangePitchControlPointEvent` they show themselves only if `AppStatus.LineParamInputMode` is `ControlPoint`. The board is therefore visible only when the anchor event fires after the mode switch.

The first switch into `ControlPoint` works because a node exists, so deleting it raises the anchor event. Leaving the mode also deletes the node added since, so the board hides. On the next switch into `ControlPoint`, the list is already empty. My guess is that `DeleteAllNodes` raises nothing in that case, so the board never hears about the new mode. I would rather make clearing always announce itself, even when there is nothing to clear. The other option is to have each board also listen for mode changes and keep its own visibility state. That duplicates logic the boards already get from the anchor event, and the same gap would stay for any other listener. I still need to check who else subscribes, so that an extra notification on an empty clear does no harm, for example adding an undo step or redrawing more than needed.

One edge case is ordering. The handler reads `AppStatus.LineParamInputMode`, so the status must already hold the new mode before `ChangeLineParamInputMode` fires. The test pins that down too. It imitates the boards with the two handlers, runs the sequence default → add node → anchors → add node → default → anchors, and asserts shown, hidden, shown. Both handlers are unsubscribed in `finally` because the events are static.